The test for a shortcut to a file held open in an editor is unreliable when the test's root folder and the recent-items folder sit on different file systems. The shortcut must reach the recent folder as one event everywhere, so the announcement check means something.

Right now the test writes the shortcut as sFile & ".lnk" beside the held file in f.Root, then moves it into f.Recent. The comment says it is moved in whole so the watcher sees one event, because Mono raises a new file's Created and Changed on two threads at once. That only holds when the move is a rename. If f.Root and f.Recent are on different file systems, File.Move probably falls back to copy and delete. The shortcut then shows up as a freshly written file, which is exactly the two-event case the test tries to avoid, and the bubble check becomes racy.

Writing the shortcut straight into f.Recent has the same two-event problem, so I keep the move. I build the shortcut in the parent directory of f.Recent instead, named "peldavan-test-" plus the file name. That keeps it on the recent folder's file system, very probably, unless f.Recent is itself a mount point. The move then keeps that file name. The announcement assertion that follows should now hold whatever temp layout the machine has.